In Alta de ivas, opened from the clients form, a first IVA rate saved without touching the DIOT combo does not start from a proper default. The combo's initial selection comes from the design-time items, not the loaded ones. A freshly opened form should be ready to save with a valid default DIOT selection.

Today the form's Load runs Msg_Error, then Inicializar_camposTxt and ActivarInactivar_campos(False), and only then Carga_CmbIva. Inicializar_camposTxt sets cmbDiot.SelectedIndex = 0 and strDiot = "0". A comment there even says this works only because the designer items are still in the combo at that point. Carga_CmbIva probably replaces those items afterwards. Then the selection made during initialisation no longer matches what the user sees, and may be lost. So a save right after opening depends on a selection that was made against the wrong list. The current test hides this: it sets cmbDiot.SelectedIndex = 0 by hand before the first save.

The simplest fix is to load the combo before the fields are initialised. Then SelectedIndex = 0 applies to the real items, and the comment about designer items is no longer needed. I prefer this to setting the index again after Carga_CmbIva, because it keeps one place that sets the default. Later resets through Inicializar_camposTxt, such as after a save, already run with the combo loaded. In the test, the first record should be saved without touching cmbDiot, to check the default from Load. The second record should still pick index 1 explicitly, and the checks on the stored rows stay as they are.